The level-map menu test does not check how a node looks when its round uses a different node style. Round 4's node is blue, so it should show the blue unlocked sprite and the matching number colour. Nothing pins that down today, so a skin regression would pass unnoticed.

The test writes a save with stars for round 1 and a state for round 2. It then opens the singleplayer map and checks stars, enabled buttons and the locked sprite on nodes 1 to 3. Every node it looks at probably uses the default skin. A mistake in choosing the per-node skin, the sprite or the label colour would therefore go unseen.

I give round 4 the same state as round 2 in the save, so its node is in the same unlocked condition. Then I assert that its unlockedSprite's sprite2D is named "node blue". I also assert that its numLabel colour equals nodeSkins[2].NumColor on the level map. Reading the expected colour from nodeSkins, and not hard-coding a value, keeps the test tied to the skin data while still checking that the right entry is picked. I still need to confirm that index 2 really is the blue skin. Node 3's locked checks don't change, because round 3's save state is left alone.